In CityPanel's avatar placement, the variable holding the horizontal slot is called yIndex and the one holding the row is called xIndex. Its comment already says which is which, so the code reads backwards. Rename them to match their axes without moving any avatar.

Right now `yIndex` is `index%6` and gets multiplied by `iW` with the -220 offset to form the x coordinate. `xIndex` is `index/5-1` and gets multiplied by `-f_iH` to form y. The math matches the comment above it: `index%6` is the horizontal slot and `index/5-1` the row. Only the names are crossed, and anyone editing the layout would likely adjust the wrong axis.

I'll swap the names at both the declarations and the `localPosition` assignment. I won't swap the expressions, because that would transpose the grid and change where avatars land. The result should be purely a rename. I still need to check the rest of the method for any later use of `xIndex` or `yIndex` that must follow the rename. A test should assert that positions are identical for a range of indices. Because `ranX` and `ranY` come from `UnityEngine.Random`, that test needs a fixed seed.